A projectile keeps acting after it is finished. Once its pierce count runs out, it still hits the remaining targets in that same collision pass. If its caster dies or disappears mid-flight, it keeps flying after reporting its end. Both cases should stop the ball immediately.

Two places mishandle the end of a ball. In the hit handling, a counted hit decrements rwCurPierce. When it drops below zero, the code calls onEnd and gameObject.safeDestory(), but then falls through, so the loop still processes any roles left in that call. Destroying the object is deferred, so those extra roles can still take hits after the ball has ended. In the movement coroutine, the while loop over moveDis < flyDis checks whether _caster is null or !_caster.rIsAlive. In that case it calls onEnd but neither leaves the loop nor destroys the object, so the ball keeps moving and may fire onEnd again on later iterations.

The fix is a return right after the destroy in the pierce path. In the caster path, I add safeDestory followed by yield break, matching the pierce cleanup. I won't add an extra flag: a return or yield break is the smallest way to enforce that onEnd runs once.

I should also check whether tempBounceMove needs the same cleanup on the caster-dead path. I'm not sure it does, so that needs a look.

Tests should cover two cases. First, a pierce-0 ball overlapping two roles hits only one. Second, killing the caster mid-flight fires onEnd exactly once and the ball stops.